The check for whether a transaction started by BeginTransaction is still pending appears twice in the data access class: once in Dispose and once in the write path. If one copy drifts, Dispose and writes could disagree about a pending transaction. This should be a single, named rule.

Right now, Dispose returns early when _transaction is non-null and its Connection is non-null, so the connection stays open for a pending commit or rollback. The write method computes a local `joined` flag from the same two conditions. When it is set, the write skips its own BeginTransaction and runs inside _transaction. Otherwise it wraps the command in a fresh transaction. The two copies match today, but nothing keeps them matching. Both places depend on the same fact: a commit or rollback clears the transaction's connection.

I'll put the condition in one private read-only property, transactionPending, with a comment on why a null Connection means the transaction is finished, and use it in both places. A property evaluated at each call is the right choice, not a stored field, because the state changes once commit or rollback runs. Behaviour should not change. Tests should check that Dispose leaves the connection open while a transaction is pending and closes it after commit or rollback. They should also check that a write joins a pending transaction and opens its own otherwise.